The graphic panel control cannot be used under Mono on Linux. The project does not build there, because the custom events in the panel and the field-like event on the color picker carry a COM visibility attribute on the event declaration, where that attribute is not allowed. Once built, the panel calls the Windows-only LockWindowUpdate API while it repaints, and that call fails on Unix. I want the control library to compile and run under Mono. On Unix, painting can simply go without the update lock. Behaviour and COM exposure on Windows must stay as they are.

Two things block Mono. First, the attributes. Every custom event in the panel's Events region, from CenterPanelClick through ScrollChanged, has `[ComVisible(true)]` on the event declaration itself. Its add and remove accessors also each carry `[ComVisible(true)]`. As far as I know, ComVisibleAttribute's usage targets do not include events, so putting it on the event declaration is invalid, and a stricter compiler rejects it. The color picker's `ColorChanged` is a field-like event with the same attribute on the declaration.

For the panel's custom events, the fix is to drop the attribute from the event declaration and leave the accessor attributes alone. The accessors are the real methods that COM sees, so their visibility does not change. For `ColorChanged`, there are no accessors I can annotate. Adding an explicit `method:` target applies the attribute to the compiler-generated add/remove methods, which keeps the same intent in a legal form. I don't want to remove the attribute there outright, because that could quietly change what COM clients see. There may be more events like this elsewhere in the project, and those still need a search.

Second, the P/Invoke. `LockWindowUpdate` is declared straight against user32.dll, and the panel calls it around redraws to stop flicker. Mono on Linux has no user32 export for it, so the first call probably throws when the runtime tries to bind the entry point. Binding happens lazily at call time, so if I never call the extern on Unix, the problem goes away.

I could find every call site and wrap each one in a platform check. But the call sites probably come in lock/unlock pairs scattered through the repaint code, and that approach is noisy and easy to get wrong. Instead, I'll rename the extern to `LockWindowUpdateWin32`, keeping `EntryPoint = "LockWindowUpdate"` so the native binding is unchanged. Then I'll add a private static `LockWindowUpdate` with the same signature. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it returns `IntPtr.Zero`. Otherwise it forwards to the native function. Because the name and signature match, existing callers need no edits. On Unix, painting just runs without the lock, which is an acceptable cosmetic cost. I'll note that in a comment by the declaration.

On edge cases: the check compares only against `PlatformID.Unix`. That covers Linux. Mono on macOS has historically reported Unix too, but a runtime that reports `PlatformID.MacOSX` would still reach the native call and fail. That is probably worth a look, though I'm keeping the check narrow for now. The return value on Unix is `IntPtr.Zero`. Callers that use the result should treat it as "not locked", which matches the lock simply not happening. I still need to check whether any caller reads the result. On Windows the path is identical to before, so locking and unlocking still pair up.

For testing, the library should compile under Mono without attribute-target errors, and build on Windows as before. On Unix, calling `LockWindowUpdate` with any handle, including `IntPtr.Zero` to unlock, should return zero and not throw. Opening the panel, scrolling and dragging objects should repaint correctly. A reflection check on Windows is also worth adding. It should confirm that the add/remove methods of the panel events and of `ColorChanged` still carry `ComVisible(true)`, so that COM exposure does not drift.